In the accelerometer pitch-input code of AircraftControl, the two projected vectors are named su and du. These names say nothing about which is the live reading and which is the calibration reference, so the angle and sign logic is hard to check. The locals should get descriptive names, and behaviour must stay exactly the same.

The pitch branch projects Input.acceleration and calibrationAcceleration onto the device's YZ plane by removing the component along Vector3.right. It takes the unsigned Vector3.Angle between the two results. It then negates that angle when the cross product of the calibration vector with the current vector points against +X. The comment above already explains this in terms of "current" and "calibrated" gravity. The locals are called su and du, though, so a reader has to map the letters back to the inputs before they can trust the argument order. That order matters, because Cross is not commutative and swapping the operands flips the sign of the pitch.

I'm renaming the two locals to currentGravity and calibratedGravity. Every use keeps its current position: calibrated stays first in both the Angle and the Cross call. I'm not touching the projection, the threshold comparison, or the rest of the calculation. This is purely a readability change, so nothing else needs to change. A test, if one exists, should pin down that tilting forward from the calibration pose still gives the same pitch sign and magnitude as before.